In ObjectProfileRepair, the list holding the copies left after the smallest one is named `bigTrio`. That name suggests exactly three items, but the list can hold any number. Rename it so it describes what it actually holds. Nothing about how keys are assigned should change.

Right now the method sorts the copies by `Area` and gives the smallest one `StampKey`. It orders the rest by `PatchW`, largest first. The first of those gets `WideKey` and the second gets `TabletKey`. Every copy after that is handled by the `foreach` over `Skip(2)`, which keeps the copy's current key. That list is called `bigTrio`, but it holds every copy except the smallest: none, one, two, three, or more. The count guards and the loop over extras only make sense because the size varies. The name reads as if there are always three, and that can mislead someone editing this later.

I'm only renaming the variable to `larger` and leaving everything else alone. The ordering, the `Count > 0` and `Count > 1` guards, and the extras loop all stay as they are. The variable is local, so nothing outside this method needs to change. The other cleanups going in alongside this are separate tidy-ups and don't touch this logic. Existing tests should pass without changes. If coverage is thin, it's worth pinning down the results for one copy, two copies, and four or more copies, so it's clear the extras keep their current keys.